The score tests need to play a round through to the end, and today they cannot. The test harness can drag, pass and wait, but it has no way to make the ball reach the referee, because the referee steps aside once it sees a shot coming. It also has no simple way to give a round up on purpose. Without both, there is no test of a player point, of the opponent winning a round, or of a match ending at five. The harness should be able to win a round on the referee reliably, or lose one on demand.

The Run harness already has what a test needs for single actions. It can look up Players and Ball, find the Closest teammate, Shoot at a point, Wait a number of frames, read State and PlayerScore, and reach private fields through Field. What it lacks is a way to play out a whole round. Aiming straight at the referee fails because the referee moves away. Passing at random fails too, because the ball goes to an opponent or runs out of flight and the round ends as a loss.

The referee keeps a private distanceToBall and probably chooses its direction only every few frames. So I shoot only when that distance is at least 1.5, meaning it stands too far off to get out of the way, and only on frames where (Time.frameCount + 7) % 10 == 0. My guess is that these are the frames on which the referee decides its way, so the ball leaves before the referee has seen the shot. I lead the target by sampling the referee's position, waiting one frame, and projecting six frames of its motion ahead. If this cadence guess is wrong the shots will keep missing, so I want an optional Trace callback. It stays null unless a test sets it, and it logs each shot and each pass decision.

Every shot and pass needs a clear line. I add a Clear check that walks the colliders on layers 9, 10 and 16: teammates and soldiers, opponents, and probably the referee or another obstacle layer. It fails when any of them lies within 0.13 of the segment. Colliders within 0.1 of either end are skipped, so the ball's own holder and the target never block the line. If no shot is possible after more than 45 frames, I pass. I choose among the free teammates, meaning those more than 0.2 from the ball with a clear line to them. They are ranked first by whether their own line to the referee is clear, and then by distance from the referee. Choosing the farthest one pulls the referee's distance up. I cycle through the top three so the game does not keep bouncing between the same two players.

Some layouts have no way through. After more than 12 passes I give the round up and let a new layout start. Giving up is a separate helper that the tests can also call on their own: it waits until State is 1 and the ball is shootable, then tries 36 directions 10 degrees apart, 3 units out, shoots at the first clear one, and waits 60 frames. If no direction is clear, it does not shoot and only waits. The scoring loop has a 20000-frame cap so a stuck game fails the test instead of hanging it. It also waits whenever State is not 1 or the ball cannot be shot.

Hitting the referee still depends on collider sizes in the scene the harness builds. I will look at the trigger radii of players, opponents and soldiers, and at the ball's mass, to see whether they keep the ball hitting and stopping the way the real game does.

A test should show that one scoring run raises PlayerScore by one, plays the hit-referee sound, turns the match info green, moves State to 2 and then back to 1, and changes the layout. A second test should reach five points both ways: five player points show "PLAYER WINS" and raise the max level, and giving rounds up until the opponent has five shows "COMPUTER WINS".